The player prefab's "LeftFeet" and "RightFeet" hit boxes sit directly under the body's centre line instead of slightly forward, where the feet are. Foot hits register in the wrong place. The feet colliders should line up with the model's feet so hit detection matches what the player sees.

In the `Prefabs` setup for the player, `Box` builds the "Head", "Belly", "LeftFeet" and "RightFeet" colliders on the "Player" layer from local positions and sizes. Both feet currently sit at z = 0, the same depth as the head and belly. The model's feet probably point forward, so those boxes don't cover them: a shot at a visible toe can miss, and a shot under the belly can count as a foot hit. The fix is to move both feet boxes to z = 0.1. I leave their x offsets of ±0.1, their height of 0.04, and their 0.1 × 0.08 × 0.1 size as they are.

I'm only changing the positions, not the sizes. Stretching the boxes in z would also cover empty space behind the heel, and the head and belly already match the model. Nothing else needs to change, since the boxes keep their names and layer. A test should build this prefab and check that each feet collider's local position is x = ±0.1, y = 0.04, z = 0.1. It should also check that a ray aimed at the front of the feet hits a feet box.